Several symbols are drawn from one point list that strings several closed outlines together, and this file has two of them. Today the hairline stroke shows the jump from the end of one outline to the start of the next, for example from (104,190) to (87,258). The jump and the final closing edge also count as polygon edges when filling, so they can change what gets filled. Each outline should be filled and stroked as its own closed shape, with no joining lines, while Alternate holes and the visible 2-unit outlines look as they do now.

Right now both compound blocks in this file pass the whole 34-point array to g.FillPolygon with FillMode.Alternate, then to g.DrawPolygon with a width-0 pen. GDI+ treats the array as one polygon. So the step from (104,190) to (87,258) in the first block, the step from (67,146) to (47,224) in the second, and the closing edge from the last point back to point 0 are all real edges. The zero-width pen only keeps them thin. It does not hide them, and in the fill they change crossing parity along their path. The comments even present these jumps as intended "filled edges". I think that is the bug being explained away, not a design.

I want each outline in the list to be its own closed figure. All figures still go into one path and are filled in one call with _fm. Calling FillPolygon once per outline would be simpler, but it would break the symbols that rely on even-odd parity between figures. One example is the frame in another file whose inner rectangle punches a hole in the outer frame. So the fill has to see every figure together. I also don't want to reorder points or add retraced segments so the joins cancel out. That is what one of the other symbols already does, and it is fragile. I plan shared FillFigures and DrawFigures helpers, probably on the common base class since the other symbol files need them too. They would split _pointfs where a point returns to the current figure's first point, as the outlines here already do. Both blocks in this file call them in place of the two polygon calls.

Edge cases: the helpers must handle a list that is a single closed outline, and a last figure that never repeats its start point. Those should still close the way GDI+ closes a polygon. I also need to check that every compound list really closes each outline on its own first point. Otherwise a jump either merges two outlines into one figure or splits one into pieces. The single-shape FillPolygon calls elsewhere stay as they are. The comments about joining edges and seams in this file and the other symbol files have to be rewritten, because they would become false.

A test should render each affected symbol to a bitmap and check three things: pixels along a former joining segment, such as midway between (104,190) and (87,258), are neither stroked nor filled; the hole inside a nested outline stays unfilled under Alternate; and the 2-unit polyline outlines drawn afterwards are unchanged.